In the topology editors, choosing a different T1 or T2 product rebuilds that transistor's channel list, but the selected channel number is left as it was. If the new product has fewer channels, the selection can point past the end of the list, and the editor carries an invalid channel. The selection should fall back to a valid channel in that case.

Separately, loading a stored topology whose transistor matches no listed sub-product can leave T1/T2 holding a stale product instead of the stored one. Loading should keep the stored product.

Right now the SelectedT1 and SelectedT2 setters rebuild T1Channels/T2Channels from value.ChannelCount and set t1/t2 from ProductInfo. They never look at selectedT1ChannelNumber or selectedT2ChannelNumber, so a number the new product lacks stays selected. My plan is that right after the list is rebuilt, if it does not contain the current number, I assign the list's FirstOrDefault through the public property so the change notification fires. If the number is still valid I leave it alone, so switching to a product with at least as many channels does not undo the user's choice. An empty list would give the default value. SetData needs no change here. It already writes the stored channel number to the field after calling the setter, so a loaded record keeps its own channel even if the setter reset it on the way.

SetData finds the product by ProductInfo equality against SubProducts, and no match gives null. The setter only updates t1/t2 for a non-null value, so without a match they keep whatever was there before. I'll assign t1 = topologyDTO.T1 and t2 = topologyDTO.T2 before the lookup, which makes GetTopology return the record's product. This same pattern shows up in several sibling editors, so they all get the same fix. Tests should cover three cases: switching to a smaller product resets the channel to the first one, switching to a larger product keeps it, and SetData with an unmatched product returns the stored T1/T2 along with the stored channel numbers.